The three places in Draw that animate a block sliding across a sub-level edge (the child shadow pass, the child block pass, and the phantom "exiting" block pass) do the same job. But their temporary squish factors and slide offsets carry arbitrary numeric suffixes such as xs2/ys2, xs3/ys3, offsetX2, offsetX3 and offsetY2. The suffixes make the sections look as if they differ when they don't, and they make comparing or later unifying them harder. I'd like these temporaries named consistently across all three sections. Nothing on screen should change.

Each of the three sections sets up a base scale and then builds two local float multipliers initialised to 1.0f. If the block is sliding horizontally, it computes a horizontal offset with Mathf.Lerp, scaled by blocksPerTileInChildLevelScaleX and negated when ticket.flipH is set, and passes the two multipliers as out arguments to SquishySlideX. The vertical case does the same with SquishySlideY. Finally the base scale is multiplied by the two factors. The first section already calls its offsets offsetX and offsetY. The second uses offsetX2 next to a plain offsetY, and the third uses offsetX3 and offsetY2. The multipliers are xs2/ys2 in the first two sections and xs3/ys3 in the third.

The suffixes look like a habit of dodging name clashes. These locals live in separate, non-nested blocks, and C# allows the same local name in sibling scopes, so the numbering protects nothing. It only suggests a dependency between the sections that isn't there. I'll rename the multipliers to xs and ys and the offsets to offsetX and offsetY everywhere, so all three sections read the same.

The one real risk is C#'s rule against a local hiding a name from an enclosing scope. Before renaming, I need to confirm that no outer scope in each method declares xs, ys, offsetX or offsetY. The first section already uses offsetX and offsetY inside its slide branches, which suggests the names are free higher up, but I'll check each method rather than assume. If one is taken, the compiler will reject the code, so nothing can go wrong silently. The offsets inside the X and Y branches are declared in separate if-blocks, so offsetX and offsetY don't collide with each other either.

I'm leaving scaleX2/scaleY2 and scaleX3/scaleY3 alone. They are assigned rather than declared at these points, so they probably belong to an outer scope where the suffix may really be needed to tell them apart. Renaming them would widen the change beyond the block-local temporaries. The calls themselves stay exactly as they are: the AnimT / AnimLength argument to SquishySlideX and SquishySlideY, the flipH negation, and the Lerp endpoints.

I thought about folding the three near-identical blocks into one helper that returns offset and scale. The sections differ in their inputs, though: block2.DrawXOffsetStart versus phant.xTo, block-level versus phantom animT, and shadow versus body coordinates. A helper would be a bigger refactor with more room for mistakes. Consistent names are the low-risk first step, and they make a later merge easier to review.

No other code depends on these names, since they are method-local. The check is that the project compiles and that the rendering is unchanged. A test should cover sliding a block out of a sub-level horizontally and vertically, with flipH both on and off, and cover a phantom exiting in each direction. The squash-and-stretch and the offsets in those cases should match the current behaviour frame for frame.